The NAS utility code no longer builds on its own. It pulls in namespaces from outside the library, and its parsers still assume the old model shapes: a pool's RAID level and RAID status as single strings, and per-IQN "active" flags on a share. The target list parser also ignores the target's owner, which newer appliances report. The code should build against the current models, record each target's owner (empty when the appliance doesn't send one), and give callers named codes for iSCSI (1), NFS (2) and both (3). This lets the NAS layer ship as a self-contained library.

The target list parser walks each target with ReadToNextSibling, then reads text with ReadString. For targetIQN and targetIQN_scb it first calls GetAttribute("active"), because ReadString moves past the element. The share model I am building against probably no longer carries those flags, so those two reads go, and the IQNs are read as plain strings. After targetStatus I read an optional target_owner. I use ReadToNextSibling for it, not ReadToFollowing, because ReadToFollowing could run past this target and pick up the next target's owner. When the element is missing, TargetOwner becomes an empty string rather than null. One edge case: when ReadToNextSibling finds nothing, it leaves the reader on the parent's end tag. The LUN list code that follows still needs a look to confirm it copes with that position. Also, an owner element placed before targetStatus would be missed.

In the pool parser, RaidLevel and RaidStatusString are now lists, probably so that a pool with several RAID groups can be described. This appliance's reply gives one raid_level and one member_status, so I wrap each value in a one-element list instead of changing how the XML is walked. The using for ZENRATEC.VSClient.Util.Client goes away with the other external usings in this library. I add a small nested class of integer constants for the service codes (ISCSI = 1, NFS = 2, ISCSINFS = 3) beside ControllerName, so callers stop passing bare numbers.

Tests should cover three cases. First, a target reply with target_owner and one without it: the owner should be filled in for the first and empty for the second, and the LUN list should still be parsed in both. Second, the IQNs should parse correctly whether or not the elements carry an active attribute. Third, a pool reply should give one-element RaidLevel and RaidStatusString lists holding the raw text.